Editor commands declare inconsistent exposure levels: Tool, Static, Global, None and EditorMenu are all in use. As a result, some commands, such as the templates filter and clear-filter commands, cannot be discovered or invoked like the rest. All editor commands should be exposed uniformly as public.

Right now TemplatesFilterCommand and TemplatesClearFilterCommand carry CommandIdentity attributes with CommandExposure.Tool. Sibling commands elsewhere use Static, Global, None or EditorMenu. The identity strings, "editor.templatesFilter" and "editor.templatesClearFilter", are fine. The problem is that the exposure values are a mixed set, so whatever consumes the exposure probably treats these commands differently from the others. I'm settling on CommandExposure.Public across the board rather than keeping the finer-grained categories. That matches the rest of the sweep: the examples, help, search-term, site, package and tray commands all move to Public.

Only the attribute argument changes here. The class names, generic constraints on IEditor and base classes SiteFilterCommand and SiteClearFilterCommand stay as they are. Other files in the same sweep also need alias usings for IMainEditor and IEditor, plus a UI.Extensions qualification, probably to settle name clashes, so the whole project should be rebuilt. A test should check that every CommandIdentity in the editor reports Public exposure and that the identifiers are unchanged. Duplicate ids like "editor.siteRevealOne" still need a look.